The cash register balance for cash and for cheques fails with a null reference exception whenever the register contains a movement that has no originating invoice installment payment. Such movements are legitimate, so viewing the totals should not crash. The cash and cheque balances should still be computed from the movements that do have a payment source, plus the opening amounts.

Both balance properties, the one for numerarioDinheiro and the one for numerarioCheque, build todosPagamentos by projecting every item of caixaMovimentos to m.faturaParcelaPagamentoOrigem.pagamento. The cash one even carries a comment stating the assumption that every movement has a payment source. A movement whose faturaParcelaPagamentoOrigem is null breaks that assumption and throws. Since the sequence is lazy, the exception probably surfaces only when the repository query calls Contains on todosPagamentos. From there the PagamentoComposicao rows are summed, with receipts positive and disbursements negative, and the matching composicaoAbertura value is added.

I filter out movements with a null faturaParcelaPagamentoOrigem before projecting. I do this in both properties and rewrite the comment so it no longer states the old assumption. A movement with no payment has no PagamentoComposicao to match against, so skipping it leaves the sums unchanged for every other movement. I am not returning zero or reworking the query, because that would throw away valid data. A movement whose origin exists but whose pagamento is null would still flow into Contains as null; that case probably deserves a look. Tests should cover a register that mixes movements with and without a payment source, checking that both balances equal the matching compositions plus the opening amount and that nothing throws. They should also cover a register with only sourceless movements, which should yield just the opening amount.